The file server breaks in two ways. A request with a Range header it cannot read, such as a suffix range like "bytes=-2", does not get the file back. A client that sends more data while a large file is still streaming can cut that transfer short. What we want: an unreadable range falls back to serving the whole file with 200 OK, and extra client data during a download does not stop it. Players send both kinds of request, and both currently end playback early.

The range handling finds the text after "bytes" and calls long.Parse on everything up to the next "-". With a suffix range that text is empty, so the parse throws and the request fails. I will catch the parse failure and use a start offset of 0. That way every range form the code cannot read degrades to a full read instead of an error. I considered adding suffix-range support, but that needs the file length at that point and more parsing; the goal here is only to stop failing. The request still takes the range path, so I need to check that the response is a plain 200 OK with the whole body. The test for this requests /a.txt with "Range: bytes=-2" and expects 200 and "hello".

In sendfile's loop, when ci.NS.DataAvailable is true, the notice log reads ci.NS.Position and ci.NS.Length. A network stream probably does not support either, so just logging that the client sent data probably throws and ends the transfer. The log should report the file stream's position and length instead. While I'm in this loop, the shared lastNetwortAccess dictionary is written from every connection's sendfile without a lock. Other code already uses userWatchLock, so I'll wrap both the add and the update in that lock.

For the streaming test, I'll write an 8,000,000-byte file and use a client with a small receive buffer so the server is still sending when the client writes. The client reads one byte, sends the request again, then reads. The test asserts at least 2,000,000 bytes arrive before any IOException. A 10-second receive timeout keeps a stalled transfer from hanging the run.